When Twitter rate-limits the stream and sends a disconnect, the streaming download handler freezes the thread it runs on for a full minute before reconnecting. In Unity that stalls the game. The one-minute wait should happen in the background, so processing continues and streaming still resumes afterwards.

Right now, when the rate-limit disconnect arrives, the handler logs the message and calls Thread.Sleep(waitTime * 1000), with waitTime set to 60. Only after that does it call StreamClient.ResumeStreaming(StreamClient.resumeId). The sleep blocks whichever thread is feeding data to the handler, and that is probably Unity's main thread, so the whole frame loop stops for a minute. I want the handler to return straight away with the message type recorded as a disconnect, and the resume to still happen after the wait. A local async void function that awaits Task.Delay and then calls ResumeStreaming does this. Because await captures the synchronization context, the resume runs back on the engine's main thread, which Unity APIs need. A bare Task.Run would lose that.

Async void is acceptable here because nothing awaits the result. The catch is that if ResumeStreaming throws, the exception is not observed where the caller can handle it, so that is worth a look. The test should run StreamPieces on a pool thread. If it runs on xunit's context instead, the continuation queues there, and the test would end up waiting the full 60 seconds. It should feed a 420 disconnect message and assert that the call returns in well under a minute. It should also assert that messageType is DisconnectMessage and that request.error is still "Request aborted".